The three loops that tick every piece's buffs each sum the results of Buff.UpdataSelf into a local called lifeChange, then add that sum to the ChessList loop index. The name suggests a change in a piece's life, so readers expect health logic and misread what the value does: it moves the loop position, skipping or revisiting pieces. Please rename the local in all three loops so that it says it shifts the index, matching the comments beside it. Runtime behaviour must not change, so that the later question of how the index is adjusted can be reviewed on clear terms.

Each of the three loops walks Singleton<War_Data>.Instance.ChessList by index i. For each piece it sets an int to zero and walks that piece's BuffList, adding each buff's UpdataSelf return value to the int. It then adds the total to i. Two of the loops run in the movement flow, one before and one after the cell's InChess calls, and both pass true to UpdataSelf. The third passes isCanJump. The comments next to each loop already describe the sum as an index adjustment: a positive total skips the following entries and a negative one steps back and revisits them.

The problem is the name. Nothing in these loops uses the value as life. It is used only as an offset on i. Anyone reading for damage or healing logic will stop here and be misled. I plan to rename the local to indexShift in all three places. That name says what the code does with the value, and it agrees with the comments. I am not changing how the value is computed or applied. That means no change to the loop bounds, to the order of UpdataSelf calls, or to the isCanJump argument. Whether UpdataSelf's return value is meant to track removals from ChessList, and whether adding it to i is the right adjustment, still needs a separate look. Folding a behavioural change into a rename would make both harder to review.

The three loops are near copies. I could pull them into one shared helper, but that is a larger restructuring than this task asks for. A helper would also have to choose how to handle the true and isCanJump difference. A rename keeps each loop exactly as it runs now. I need all three places to use the same new name so the pattern reads the same everywhere. The local is declared inside each loop body, so nothing outside these loops refers to it. No other code has to change.

A test should pin down that behaviour is unchanged. Give a board with several pieces whose buffs return known values from UpdataSelf, including zero, a positive value and a negative value. Then check that UpdataSelf is invoked on the same pieces, in the same order, before and after the rename.